Across the gameplay scripts, local variables have vague names like chObj, component, num, cc and iter, which makes hit handling and effect code harder to read. In SkillExplosion's Crash, the collided character should get a clear descriptive name. Behavior must not change.

In Crash, the component fetched from the collided object is held in chObj. The method skips null and ragdolled characters, calls OnSkillEnter with SkillCfg and the Owner, and then turns off the collider so the explosion hits only once. The name chObj says little. It is one of many short or generic locals in these scripts, which I am renaming in the same pass: component in Map007Effect, cc in Monster, iter in LoadScene. I will rename it to character, which matches its Character type and the name I am using elsewhere for the same pattern.

This is a pure rename within one method. The null check, the EnableRagdoll check, the OnSkillEnter arguments and the collider handling all stay exactly the same. character is not a field or a Unity property on MonoBehaviour, so the new name should not clash with anything. The existing tests and a compile check are enough. A test could confirm that only the first non-ragdoll character takes damage.